Saving Schedule E on the Form 5471 screen breaks when a user types a single quote (an apostrophe) into free-text fields. This covers the payor reference ID and EIN fields in Part I, Part III and Part I Section 2, and the jurisdiction, tax description, conversion rate and functional currency fields. It also covers the Part III and Section 2 tax amount boxes. The update either fails or stores the wrong text. The payor name fields already cope with apostrophes. Every other typed field on these three parts should save and reload exactly as entered, the same way.

Right now the save routine builds each update statement for f5471_schE_partI, f5471_schE_partIII and f5471_schE_partI_sec2 by string concatenation. Each value is wrapped in single quotes. The payor name fields already go through BraneNo.FormatCorpdescription on trimmed text. Almost every other textbox is pasted in raw as its .Text value, for example txtPayorReferenceIdNo, txtPayorEin, txtIncomeSubFrgnJuri, txtTaxPaidOrAccruedDesc, the section 901 and 959 elrevan boxes, and txtDistPrevTxdIncmElrevan. If any of these contain an apostrophe, the literal ends early and the statement breaks. A description like a foreign levy name or a reference number with a quote in it is entirely plausible.

The fix that fits this code is to route each raw textbox value through BraneNo.FmtValue. That helper probably exists for exactly this purpose, making a string fit to sit inside a quoted SQL literal. I still need to open it and confirm it handles quotes. I also want to confirm it leaves ordinary text, digits, dots and dashes untouched, so numeric-looking fields such as txtConversionRateUsDollar and txtTotPtepGrpamt store the same values as before. Rewriting these saves with command parameters would be cleaner. But it would mean reworking the whole statement-building style of this routine, and probably its execution path, for three tables. That is far more than the bug calls for. I also don't want to reuse FormatCorpdescription for these fields. It is the name-specific formatter, and it is called on trimmed text, so it may do more than quote handling. Reference IDs and amounts should not pick up name formatting.

I am keeping the existing behaviour around the edges. FmtValue gets .Text as-is, not trimmed, because the current code does not trim these fields and I don't want to change what gets stored for them. Combo values such as cboUstaxFrgncorpRelMon and cboPayorCountrySec2 come from fixed lists and stay as they are. The computed totals (accruedDivRate, taxElrevan, totIncPtepElrevan) already pass through BraneNo.FormatAmount. The parent id mintParent5471SchOID is not user text, so it is left alone too. The checkbox branches write constant literals and need nothing.

Edge cases to think about are an empty textbox, which should still produce an empty literal. A value made only of quotes should round-trip rather than collapse. Any doubled quote FmtValue produces must come back as a single quote when the record is read. That last point depends on the database doing the unescaping, not on any read-side code, so I should make sure the load path does not also try to reverse the escaping.

Beyond these three update blocks, I should probably check whether the same tables are also written by insert statements elsewhere. Those would be the first save of a new Schedule E record. If they concatenate the same textboxes raw, they will break the same way and need the same treatment. Other Form 5471 schedules built in this style may share the problem, but that is a separate sweep.

A test should save each of the three parts with an apostrophe in every affected field, then reload and assert the text matches exactly. It should include a field that is otherwise numeric, like the conversion rate. A second case should confirm that plain values without quotes, and empty fields, are stored exactly as before, so the change does not alter data for the common case.